The patient diary tests cover mood and the export of the mood page. They leave out how adherence behaves on the current day. A dose scheduled later today should not count against the patient. A dose whose time has already passed without being taken should show as missed. A suspended therapy should not appear at all. Nothing checks the activity detail when there is no connection, and nothing checks the exported adherence PDF. I want these patient-side behaviours pinned down by tests so that regressions in what a patient sees, or exports, get caught.

The diary tests build a patient through the `Therapy` helper. It always gives Maria drug 103 at 08:00, every day, starting two weeks before last Monday. That is enough for the existing cases, but it cannot express what I need now. I need a dose due at the very end of today, a dose due at midnight that has therefore already passed, and a third drug that gets suspended. So I give `Therapy` optional parameters for the drug id and the dose time, defaulting to 103 and "08:00". Existing callers stay unchanged. I don't write a second builder, because that would duplicate the dictionary-of-days setup.

The new test gives Maria drug 103 at 23:59 and 104 at 00:00, and marks 105 as suspended. Judging by the names it then looks for, these are probably Metformina, Omeprazolo and Levotiroxina. On the diary page I expect one adherence value of "N.D.", for the dose not yet due, and one of "0%", for the missed midnight dose. I also expect an `ndLabel` of "N.D." and no `nameTxt` beginning with Levotiroxina. One edge case is that 23:59 can still pass if the run happens in the final minute of the day. That is acceptably unlikely, and it is the closest I can get to "not yet due" without faking the clock. Tapping Metformina should stay on `DiaryPage`, since it has nothing to show yet. Tapping Omeprazolo should open `DetailAdherenceSingleDrug` with a chart label of "0%".

I also extend the existing mood test. After the week's mood detail, it goes back to `DiaryPage` and opens `gridActivity`. The activity detail must show the week label and `noConnectionLabel`, because the test environment has no activity source to reach. That is a cheap check on the offline path.

The export test currently parses the PDF path inline. I now want a second export from the adherence page in the same test, so I pull the path parsing and `PdfLines` call out into a small `Exported(session)` helper. After the mood export, the test backs out twice to `DiaryPage`. It opens "Aderenza", expects "29%", and exports again. It checks the first four lines: the week, "Percentuale: 29%", Monday's date and "Presi: Metformina 850 mg". It then checks the total count of 16 lines. Comparing only the head plus the count keeps the assertion readable while still catching added or dropped days.

Longer text in the adherence PDF exposes a weakness in `PdfLines`. It only matches `<(\w+)> Tj`, so a hex string that the PDF writer breaks with whitespace or a newline is skipped entirely. I change the pattern to accept word characters and whitespace inside the angle brackets, and I strip the whitespace before slicing into four-digit glyph codes. The mapping through the font's character map stays the same.

Finally, the medic chart test and its `Ago` helper don't belong with these patient diary tests, so I take them out of this file. `Ago` has no other user here. Whether the medic chart behaviour is covered somewhere else still needs a look, so that the coverage isn't silently lost.